The shared ValvoTia enums are renaming their members to uppercase names (for example ChartValueFormat's Count becomes COUNT), and other enums such as the question, chart-type and result-display types are being renamed too. This results-grid view still refers to the old name, so it no longer compiles. It needs to build against the renamed enum and still show counts or percentages exactly as it does now.

Right now this view checks ChartModule.chartValueFormat against ValvoTia.ChartValueFormat.Count in two places. The first picks the header text, Translations.Count or Translations.Value_0Percent. The second decides whether each row prints result.count. The enum member is being renamed to COUNT, and the other call sites are moving the same way, such as the chart-generator ValueFormat mapping and the responses-only and variable charts. So these references break the build. Nothing about the behaviour is wrong; it is a rename.

I could add a compatibility alias on the enum. That would leave two names for the same value, and the rest of the codebase is already moving to the new names, so I'll just update both comparisons to COUNT. The logic stays the same, and the header text and the row content must keep agreeing on which mode is active. I should grep the project for any leftover ChartValueFormat.Count references. No new test is really needed. What matters is that it compiles, and that in count mode the grid still shows counts under the Count header, and otherwise the percentage layout.